Looking up the named property stream in a compound document gives the wrong position whenever that stream is small. Small streams are kept inside the file's mini stream, so their start sector counts mini sectors, not regular sectors. Today we always treat it as a regular sector and read unrelated bytes. Small and large property streams should both resolve to where their data actually starts. Most real files have small property streams, so most lookups are wrong today.

Right now `FindPropertyStreamOffset` seeks to the directory and reads 128-byte entries until a short read. When the name slice matches `LOC.B(64)`, it takes the start sector at byte 116 and returns `ToFileOffset(startSector, sectorSize)`. The size at byte 120 is read but never used. In this format a stream smaller than the header's mini stream cutoff lives in the mini stream. The mini stream is the root entry's own data, and a small stream's start sector is an index in mini-sector units within it. So for small streams the offset we compute points at an arbitrary regular sector. I need three more things: the mini sector size (a shift stored as a UInt16 at header offset 32), the cutoff (a UInt32 at offset 56), and the root entry's start sector. The root is always the first directory entry, so I can take its byte 116 during the same scan instead of making a second pass. When the stream size is below the cutoff, the offset becomes the root's file offset plus `startSector * miniSectorSize`. Otherwise the current path stays.

The comparison has to be strictly less than the cutoff: a stream exactly at the cutoff is a regular stream. This still assumes the mini stream is laid out contiguously from the root's first sector, just as the regular path already assumes contiguity. A fragmented mini stream would still resolve wrongly, and that probably needs FAT-chain walking later. The header reads don't check their byte counts, which fits the existing style. Tests should cover three cases: a small stream resolving into the mini stream, a large stream unchanged, and a stream sized exactly at the cutoff taking the regular path.